Across the data organization code, casts such as (TreeView)dov.Data, (Control)dod.Tree and (TreeView)_extendView, plus a trailing Cast<string>() on column names, clutter the code and hide intent. Remove these redundant conversions without changing behaviour, so the code is easier to read and maintain.

In the sum menu for a single group, the code builds the column name list from the "planit/DANE" table. It casts Columns to DataColumn, selects ColumnName, and then calls Cast<string>() before ToArray(). ColumnName is already a string, so that last cast adds nothing. I am dropping it. The array, its order (which follows the table's columns, as the comment says) and the ToolStripItemEx entries stay exactly the same.

This is part of a wider cleanup. In the other files, dov.Data, dod.Tree and _extendView are now used directly as TreeView, so they are probably typed that way already. Before removing those casts I need to confirm each declared type supports ItemDrag, NodeMouseClick, TopNode and ImageList. Otherwise the build fails. A quick check that the sum submenu still lists every column in order is enough to pin down that behaviour is unchanged.